On the ICND3069 ND Pro chip, HighRefreshMode is being decoded against the wrong register. The gating check reads bit 7 of RegisterList[17] when it should read RegisterList[19]. As a result, the refresh mode shown to users can be wrong or skipped depending on an unrelated register. It should follow the intended control bit.

Right now, while decoding the extended properties, the code sets LowAshUniformity from bits 7..5 of register.R through the mapping. It then decodes HighRefreshMode from bits 2..0 of the same register, but only when bit 7 of RegisterList[17].R is not 1. That gate points at the wrong register. The bit that enables or disables this decoding lives in RegisterList[19]. So the mode gets decoded or suppressed based on an unrelated bit.

The fix is narrow: change the index in the guard to 19 and update the comment above it to match. The decoding rule stays as it is: raw values below 4 give mode 0, and 4..7 give raw minus 2. I should probably check whether the matching encode/write path, or any other place that reads this gate, also uses 17. Tests should cover two cases. With bit 7 of RegisterList[19] clear, raw values such as 4 and 7 should give 2 and 5. With that bit set, HighRefreshMode should not be decoded from R, whatever RegisterList[17] holds.